The shared push and impact helpers now take extra arguments, so this file's calls to Shove and Smash must be updated or the project won't build. Every existing attack here should still push and slam targets exactly as it does today.

Today this file calls Shove(o, push, 10f * S, 0.9f) inside the blaze loop. Alongside Blaze and Share, that shoves each target caught in it. The slam calls Smash(target, 5.5f * S, 420f, Vector3.up * 13f, true) after SlamFx and HeatScar. Both helpers are shared with other attacks, and their parameter lists are growing: Shove gets two more trailing values and Smash gets one more. Callers have to supply them, so these calls no longer match. Other attack files are being reworked around the same point, with their wrestle steps moving into small state objects.

I'll pass false and false to Shove and null to Smash. I expect these to be the values that keep the old behaviour, but I still need to check that against the helper bodies. I'm writing them out rather than leaning on defaults, so each call site shows plainly that it opts out of whatever the new parameters add. A test should check that the blaze shove and the slam give the same knockback, damage and upward impulse as before.